Several difficulty-modifier and AI scripts use local variable names that misdescribe what they hold. A classifier list is called "triggersDescription". An array of item slots is called "slot". A health multiplier and resist amounts are called "reward". A timer is misspelled "durantion". The Player's equip handler takes parameters named "arg1" and "arg2". This makes the code harder to read and maintain. The names should reflect their meaning, and behaviour must stay exactly the same.

In the random-attacks modifier, the Description getter joins Classifiers into a local named triggersDescription. That string is a list of classifiers, not triggers, so I am renaming it classifierDescription. In ApplyObjectModifier, the result of GetComponentsInChildren<ItemSlot>() is stored in a variable called slot. It is an array that the loop indexes, so the plural slots reads correctly. The loop body keeps its logic. It skips null InitialItem, skips anything whose itemType is not ItemType.Cores, skips when Random.value exceeds CurrentProbability, and otherwise picks a random AttackItemList entry and assigns it to both InitialItem and Item. The bullet modifier has the same copied pattern, so it gets the same names to keep the two consistent.

I am keeping this a pure rename rather than pulling the shared slot loop into a common helper. Folding the two modifiers together would change structure and risk behaviour, when the aim is only readability. The other files are straightforward. The reward locals become resist, regeneration and healthFactor. durantion becomes duration. EquipItem's parameters become item and collector. The second parameter is probably the collecting player, given the check against this, though that is my inference. Every use inside each scope has to be renamed, or the code won't compile. Private parameter names on EquipItem shouldn't affect callers, but any named arguments still need a look. No tests need new assertions. A clean build, plus the existing game flows behaving the same, is the check.